Admin and member logins made without "remember me" never lapse on the server. If their cookie value is reused later, even an hour on, it is still accepted. Such session logins should stop being honoured once the session timeout has passed, for both admins and members.

When cookieSaveDays is 0, the member login writes a ticket whose expiration equals its issue time. Only the browser's dropping of a session cookie ends it. The member reader rejects only a null ticket and never looks at ticket.Expired. The admin reader checks Expired only when IsPersistent is true. So a session ticket presented again later still resolves to a user or admin. I can't simply add an Expired check, because with expiration equal to issue time every session ticket would already be expired on the next request.

So I give non-persistent tickets an expiration of now plus HttpContext.Current.Session.Timeout minutes, and check Expired for every ticket, in both the member and admin code. Persistent tickets keep their day- or hour-based expiry. This assumes Session is available during the login request, which still needs a look. Tickets are not renewed on use, so a long active session may lapse. A test should confirm that fresh session tickets for both admins and members work, and that the same tickets shifted an hour back are rejected.